The license wizard form has misspelled or vague identifiers that make the code harder to read and search. The active-control field is spelled "actived", the local holding the first option's button text is spelled "defaut", and the last parameter of the method that shows a page is just called `msgString1`, which says nothing about what it carries. I'd like these names corrected so they say what they hold. Behaviour must not change: window titles, button labels, button visibility and the messages on each page should stay exactly as they are today.

The form keeps the control WizardController reports as active in a private field, `m_activedControl`. It uses that field to set the window title: "Welcome to" plus the product name for the reminder and activation pages, and "License troubleshooting" for the troubleshooting page. `ButtonText` builds two strings, `defautOptionText` and `otherOptionText`, per page type. The first goes on button2ndOption and the second on buttondefault, and a comment already notes that this crosses the variable names. `UserControlShow` brings the page forward and, for the reminder page, hands both `msgString` and `msgString1` to `SetMsgString`. None of this is wrong in behaviour. The names are just misspelled or uninformative, which makes searching for "activated" or "default" miss these spots.

I'm doing a plain rename and nothing more: `m_activatedControl`, `defaultOptionText`, and `errorMsgString` for the second message parameter. The new parameter name is my reading of how the reminder page uses that second string. I should confirm it against `UserControlRemind.SetMsgString` so the name doesn't mislead. I'm tempted to also rename the button-text locals so they line up with the buttons they land on, since the comment calls out the crossing. That would change how the code reads on top of the spelling fix, though, and it touches the comment's meaning. I'm keeping the scope to correcting names and leaving the assignments and that comment untouched. The comment stays accurate after the rename.

The field is private, the locals are local, and `UserControlShow` is private, so the rename should stay inside this file. I still need to search the file for any remaining use of the old names. A leftover `m_activedControl` or `defautOptionText` would fail to compile, which is at least loud. The risk to check is callers of `UserControlShow` that pass `msgString1:` as a named argument. Those would break, so I'll grep for that. The XML summary above `UserControlShow` talks about "both strings" and "the first" without naming parameters, so it still reads correctly.

Since behaviour is unchanged, no new test is strictly needed. Any existing checks should still pass. If there's a UI-level test, the useful things to pin down are per-page results: the reminder page's title and "Activate Now" on button2ndOption, the activation page's "Yes"/"No", and the troubleshooting page hiding button2ndOption and labelling buttondefault "Close". That would confirm the rename didn't disturb which string lands on which button.